Only evaluation authors should be able to open the blank form for adding responses to a criterion, but right now local users get it and authors are turned away. Also, when saving a response fails, the form silently redisplays with no explanation of what went wrong.

The GET Create action in ResponseController gates on User.IsInRole(MVC.Account.Actions.Local_User). Responses are part of authoring an evaluation, next to criteria, so the check should be MVC.Evaluation.Actions.Author. I could add Author alongside Local_User, but that would leave the wrong people able to reach the page. The tests need matching updates: the not-authorized case should now run as Local_User, and the blank-form case (Tuple and Points of 2) should run as Author.

Both save paths currently use a bare catch and redisplay the view, either the Edit view with the form or the default view with the model. That discards the exception entirely. I'll catch Exception ex and put "The following has occurred: " plus ex.Message into TempData["errorMsg"] before returning the same view. The criterion and evaluation controllers get the same treatment so the message key is consistent. The layout or views probably still need a look to make sure errorMsg is actually rendered.